Copying an equipment item gives a broken result. The copy is a plain ItemEquip with no GameObject behind it, so a weapon loses its type and its own fields. Its price also grows with the shop level: at bld_shop 2 a 200 copy reads higher than the original. A copy should keep the item's real type, sit on its own object, and show the same price as the original.

Today CopyBase creates the copy with `new ItemEquip()`. That makes a bare instance of the base class no matter what kind of item is passed in. It has no GameObject, and it cannot carry weapon data such as Damage. It also sets Item.Price from item.Price. Reading that value applies the shop multiplier, and it is then stored as the copy's base price. So the multiplier gets applied twice whenever the copy's price is read. The existing comment says as much: 200 at bld_shop 2 becomes 220.

I will create a new GameObject and use AddComponent(item.GetType()), cast to ItemEquip. That keeps the runtime subtype. I will copy PriceNormal, the base price before the multiplier, into the copy's base price. Whether Damage and the other subtype fields get copied depends on the calling Copy path, and that still needs a look. The test should use a weapon at bld_shop 2 and check three things: the copy has a gameObject, its Damage is 7, and its Price equals the original's.